When I create a new Formulário de Referência and answer Yes to "use the previous document's data", the new FRE does not come out with the previous one's content. For example, the people registered in the Composição da Administração of the 31/12/2025 FRE do not show up in the FRE of 31/12/2026. The same reuse path exists for the Formulário Cadastral, ITR/DFP and Securitizadora documents. Reusing a document should carry its data over into the new one, so users do not have to type the administration members, or the rest of the data, again.

In the manager, each Reaproveitar method (FormularioCadastral, FormularioReferencia, NovoFormularioReferencia, FormularioITRDFP, FormularioSecuritizadora) opens a TransactionScope with TransactionScopeOption.Required and delegates to _documentoNegocios. None of them ever calls scope.Complete(). When the using block disposes the scope, the transaction is therefore rolled back. The business layer does the copy, and then every row it wrote disappears without any error. The user sees a new document that looks like it was never reused. The fix is to call scope.Complete() right after the business call in each of those methods. I could instead drop the scope, but that would lose the all-or-nothing behaviour if the copy fails halfway. Completing the scope keeps atomicity and makes a successful copy stick. An exception still skips Complete and rolls the whole copy back, which is the behaviour I want. While I'm in this file, other TransactionScope uses in the same class probably deserve a look for the same omission.

A test needs to go through the real UI path, Formulário → Novo, twice, inside the program's AppDomain. The first FRE has reference date 31/12/2025 and the second 31/12/2026. Between the two, I add MARIA SILVA to the first FRE's Composição da Administração through AdministradorMembroConselhoFiscalNovoGerenciador. That way the data exists before the second document is created. The reuse question has to be answered Yes, which I expect the existing Novo helper to handle.

The test then lists both documents for the registration, ordered by DataReferenciaDocumento, and reports each year together with its members' names. It should pin down exactly "2025: MARIA SILVA, 2026: MARIA SILVA", and that no failure was recorded. This shows that the earlier document keeps its member and that the new one received a copy. The test only exercises the FRE path, so the other document types rely on the same one-line correction without their own test.